The product search screen doesn't behave as a search screen should. Typing filters a product list in place, the keyboard's search key and Cancel aren't wired up reliably, and the screen still carries an Affirm promotion flow that doesn't belong in search. It should work like a normal search. As the user types, suggestions appear under a header. Picking a suggestion, or submitting the typed text, hands the query back to the screen that opened the search. Cancel closes it. The search bar should sit in the navigation bar above the suggestions.

Today ProductSearchViewController does two jobs. It binds the search bar's inner text field to FilterViewModel.SearchText, so typing filters a product list in place. Its cell mappings point at ProductListWithContent and FooterText, rendered by ProductView and FooterMessageViewCellView. It also implements IAffirmPrequalDelegate and listens on an AffirmPromotionDisplay interaction. When that fires, it builds a modal web view and hands it to ViewModel.ShareText. The search bar itself is created in the constructor but never given a delegate. The search key is bound through BindTouchUpInside on the text field, which is not how a search bar reports submission. Cancel is bound to CloseView, yet ShowsCancelButton is never set in this controller. In ViewDidAppear the bar is also pinned to its parent's margins.

The view model is moving to a suggestions model. It exposes a TextChangedObserver that it throttles, a SearchButtonCommand that takes the query string, and a CloseCommand. Its rows are SuggestionCellViewModel items plus TextHeaderCellViewModel headers. The controller has to follow that shape. The Affirm code has no place in this flow, so all of it goes: the interaction property, the event handler, OnAffirmPromotionSuccess, DidFailWithError, and the IAffirmPrequalDelegate interface. With that, the ValvoDor using is no longer needed.

For input I'll route through the UISearchBar delegate protocol rather than bind the inner text field. The controller already declares IUISearchBarDelegate, so I set SearchBar.Delegate = this in the constructor. I then export searchBar:textDidChange: and searchBarSearchButtonClicked:. The first pushes each change into TextChangedObserver and leaves debouncing to the view model, so the view does no timing of its own. The second executes SearchButtonCommand with the bar's text. I considered keeping a Text binding to a view-model property and reacting to property changes. That would not tell a submit apart from a keystroke, and a throttled observer fits better anyway. SearchBar.Text stays bound to SearchText so text set by the opener still shows. Cancel binds by event name to CloseCommand, and I turn ShowsCancelButton on so the button exists.

For layout I put the bar into NavigationItem.TitleView in ViewDidLoad. The margin pinning in ViewDidAppear then becomes wrong, because the bar is no longer a subview to constrain, so that goes. The keyboard is still resigned when _hideKeyboard is set. The HideKeyboard binding goes, since the view model no longer drives it. Whether anything else still sets it needs a look. When the screen opens with preset text, ViewDidAppear now passes _searchText into CanExecute and Execute, because the command takes a parameter.

The mappings switch to the typed CellMapping<T> with nibs: SuggestionTableViewCell and TextHeaderTableViewCell. That matches how the filter screen and other cells are being converted. Those two cells need real bindings: Title on the suggestion row and HeaderText on the header, or the rows render blank. The using lines for Ralmevik.Core.ViewModels.Cells and Ralmevik.iOS.Views.Cells come in with them.

Edge cases are minor but worth covering. textDidChange can hand back null when the bar is cleared, so I send string.Empty instead. ViewModel may be null before binding, so both delegate methods guard with the null-conditional. A test should pin several things:
- Typing reaches TextChangedObserver, with an empty string on clear.
- The search key executes SearchButtonCommand with exactly the bar's text.
- Cancel runs CloseCommand.
- Preset SearchText is submitted once on appear.
- Each row view model resolves to the intended nib.